The route setters on MidiRoute and AudioRouteObject carry unclear names such as oio, oiq, ois and oiu. This makes the test and the rack importer hard to read and easy to get wrong. They should have names that say which end of the route each one sets.

The test builds a MidiRoute from the "Main Keyboard" source to the "Main Output" port of "Output Ports". It does this with four calls whose names tell a reader nothing: oio, oiq, ois and oiu. The rack bundle importer uses the same four on AudioRouteObject and MidiRoute. The arguments show what each one does. oio gets the source port, oiq the RoutableObjectKind, ois the target object's name (plugin.ReadName() or "Output Ports"), and oiu the target port. So they become SetSourcePort, SetTargetKind, SetTargetName and SetTargetPort. That matches the style of the existing SetIgnoreSharedTranspose and SetShowKeyRange.

This is a rename only, so every caller has to move together. That covers this test and each route the importer builds. I still need to search for any other callers. The test's later assertions on the channel mask, key range, transpose and filter chain should keep passing unchanged. That shows the rename does not change behaviour.